The home page builds its tile buttons as local images named buttonOneImage through buttonSixImage. Those numbers say nothing about what each tile does. When reading the code that places tiles into columns, and which differs between Windows Phone and everything else, you have to trace back each number to find out which tile is search, scan barcode, showcase, user, info/libraries or events. The Android autofocus check in the scan handler is also written in a long-winded way. Please make this code readable, with no change at all to behaviour or layout.

The constructor creates six Image tiles in sequence. Each gets an embedded resource from Resx.Localization, the same width and height, and a TapGestureRecognizer with NumberOfTapsRequired = 1 whose async Command does the navigation or action. The variable names are ordinal (buttonOneImage … buttonSixImage), yet the resource keys already tell what each tile is: HomePage_ImageButton_Search, _ScanBarcode, _Showcase, _User, _Info and _Events. At the bottom the tiles go into slcol1, slcol2 and slcol3. On Windows phone the scan tile is left out and emptyImage fills the gap. Otherwise all six are placed. Checking that every tile lands in exactly one column, as the comment says, means decoding the numbers each time.

I will rename each local to match its role: searchButtonImage, scanBarcodeButtonImage, showcaseButtonImage, userButtonImage, eventsButtonImage. The fifth tile uses the Info resource, but its tap is the libraries entry as I read the handler, so I will name it librariesButtonImage and not infoButtonImage. Naming by what the user gets felt more useful than copying the resource key. I will keep the resource keys themselves as they are, since renaming them would touch the localization files for no behavioural gain. I also considered pulling the repeated create-size-attach-tap block into a helper. It would shorten the file, but it mixes a structural refactor into what should be a pure rename, and the handlers differ enough (the scan one has platform branches) that a helper would need a delegate per tile anyway. I'll leave that for later.

The scan handler, inside the Device.OS == TargetPlatform.Android branch, sets a local hasAutofocus to true. It then sets it to true or false depending on AutofocusHelper.hasAutofocus(), and then branches on it. That is just the helper's result with extra steps. I will test AutofocusHelper.hasAutofocus() directly in the if that calls startScanner(), and keep the existing else path unchanged. This holds only if hasAutofocus() has no side effects that depended on being called at that exact point. It is still called exactly once, so the call count and order stay the same.

The column assignments must stay exactly as they are. On Windows phone: search and libraries in slcol1, showcase and events in slcol2, user and emptyImage in slcol3. Elsewhere: search and user in slcol1, scan barcode and libraries in slcol2, showcase and events in slcol3. With the new names, both branches can be checked against the comment at a glance. That is the real payoff: it is now obvious that the scan tile is skipped only on Windows phone.

Since these are locals in one method, nothing outside the file can refer to them, and nothing else needs to change. I should still search the file for any leftover use of the old names, such as in a later method or a commented-out block, so the build does not break. The buttonTouched guard and the async command bodies stay as they are.

For verification, this is a behaviour-preserving refactor. A UI test, or a quick manual check, should confirm each column holds the same image sources in the same order on Windows phone and on other platforms. It should also confirm that on Android a device with autofocus still starts the scanner directly, while one without takes the other path. A unit test on layout is probably impractical here, so a manual run on both platforms is the realistic check.